The boolean return-value emitter uses literal kinds and type names that the AST and type model no longer define. These are NumericLit/HexLit/HexIntLit/MoneyLit and SqlType.BooleanType. The emitter needs to follow the current LiteralKind and SqlType members so it builds again and still recognises numeric literals and boolean-returning functions.

The emitter matches a literal's Kind against NumericLit, HexLit, HexIntLit and MoneyLit before running decimal.TryParse on its text. ReturnsBoolean compares the pattern's return type with SqlType.BooleanType. Those enum members have been renamed or merged. The parser now gives numbers, money included, either Integer or Decimal, and SqlType exposes Boolean rather than BooleanType. Other callers in the project, such as the numeric-default utilities and the ANSI_WARNINGS preprocessor, are moving to the same names. Keeping the old names is not possible.

I narrow the pattern to Integer or Decimal. I add no hex case: hex text would fail decimal.TryParse anyway, so the old hex cases added nothing. I leave a comment saying this. Tests should check that an integer literal and a money-style decimal literal are still treated as numeric, and that a hex literal is not. They should also check that a function whose return type is SqlType.Boolean is still reported by ReturnsBoolean.